The AuthenticationHelper in the client domain model no longer builds under C# 12, and its trace, debug and error messages risk losing their arguments. The async entry handler for the authentication-expiry wait cannot use the scoped form of the lock there, so the build breaks. The logging calls pass their format arguments positionally as collection expressions, and those arguments should reach the logger as format arguments. I want the helper to compile again with unchanged behaviour: the expiry interval is still read under the lock, and every log line still shows its values.

Today `OnEntry_AuthenticationExpiryWait` reads `_authenticationExpiryInterval` inside `using (_lock.EnterScope())`. `EnterScope` returns a `Lock.Scope` ref struct, and C# 12 does not allow a ref struct local in an async method. That alone stops the file from compiling. The logging calls in `OnTransitioned`, `OnUnhandledTransition`, the authentication failure catch, `OnEntry_AuthenticationFailedRetryWait` and the invalid-interval fallback all pass a collection expression as the second positional argument. The same kind of calls elsewhere are moving to `args:`, and a registry call is moving to `registryHive:`. So the logger's overloads probably now have a parameter where a positional collection would bind wrongly or be ambiguous.

For the lock I considered moving the read into a small synchronous helper, where `EnterScope` would be allowed. But the guarded section is a single assignment, so a plain `_lock.Enter()` with `_lock.Exit()` in a `finally` is clearer and stays in place. I'll add a short comment explaining why `EnterScope` isn't used, so nobody switches it back. The `finally` guarantees the lock is released if the read throws. The lock must be released before any await, and the timer interval is set only after `Exit`, on the copied local. For the log calls I'll name the parameter as `args:` everywhere instead of wrapping values in explicit arrays. That matches the other call sites and makes binding independent of overload order.

The other log sites across the project probably need the same treatment, and I still need to look at how the logger's signatures are declared. A test should confirm three things. The expiry wait takes its timer interval from the configured value, or from the 15-second fallback when that value is zero or negative. The interval is converted to milliseconds, so 3600 seconds becomes 3600000. The formatted trace for a transition contains the source, destination and trigger values, not an array's type name.